The support records in Supports2 expose their vertical position as a bare Z, and horizontal position as X, which is ambiguous next to the many other X/Z coordinates in wall, beam and result code. The support members are being renamed to descriptive names (Elevation, BaseOffset) across the project, so every consumer must use the new names or the build breaks. This file builds elevation/index pairs for supports on a wall when sorting them and still reads the old Z member. It should read the support elevation under its new name, with the same behaviour.

This routine gathers supports into a list of ElevationIndexPair items. It works through one of four branches: left wall only or a specific wall, each either for all support types or for one WhichSupport type. Each branch loops i from BinaryResources.GetInt(1) up to lst_Upper. It filters on Type and on WallIndex/WallIndexEnd and stores FND.Supports2(i).Z as the pair's Elevation. The problem is just the member name. Z on a support is its elevation, and other modules (SlabHelpers, SoilSpringSetup, BasalFootingCalculator, WarningChecks, PlanDrawing, BeamDesignHelpers) are switching to .Elevation, and from .X to .BaseOffset. Once the old member goes away, this file no longer compiles.

The fix is a straight rename of the read in all four branches. The mi.Elevation field of ElevationIndexPair already matches the new wording. I'm not adding a compatibility alias for Z. That would keep the ambiguity alive, and it would let stale uses hang around quietly. I'll also check whether anything else here touches .X on a support, which would need BaseOffset. Going by these hunks only Z is used, but the rest of the file and project still needs a search for leftover .Z or .X on Supports2 items.

Nothing about the logic changes. The filters, the loop bounds, the "again:" retry label and the later sort on elevation stay as they are. A test should confirm that for a given design the collected pairs, and their order after sorting, match the earlier output for each of the four branches. That includes supports whose WallIndexEnd, not WallIndex, matches wall_No.